A firmware upload should stop before anything is sent when the selected file targets the wrong load address for the device, or when the chosen COM port no longer exists. The user should get a plain explanation in the status text, not an exception or a half-started transfer. These failure paths are easy to hit in the field and must stay covered by tests.

The upload tests already cover a device that isn't detected on its port. They do not cover two other early failures: a G6 file whose image starts at 0x01004000, and a port number that isn't present. The device code has gaps that could let these paths throw. OnAddError is invoked without a null check, and _protocol is disposed even though it is probably still null when the upload stops early. Fixing both with null-conditional calls is a small and local change. Wrapping the whole upload in a broader catch would also hide the message the user actually needs.

The first test writes the off-address image and starts a simulated transmitter on COM22. It checks that the status contains "Upload aborted. Invalid application load address!" and "Firmware update failed!", and that it contains no "Exception". It also checks that the transmitter never received a file, which confirms nothing was sent. The second test targets COM23 with no transmitter attached. It only asserts that the status says "The port COM23 does not exist". The check that the port is missing probably sits somewhere else, and I still need to confirm where.